The status enums for appointments and invitations are being given consistent member names across the solution. This calendar model still compares against the old names (`AppointmentStatus.Available`, `InvitationStatus.Confirmed`). It needs to use the new names so it builds and keeps showing free/occupied subjects and the all-accepted check correctly.

In this model, the routine that clears the description and location sets `Data.Subject` to the "Free" resource when `Data.Status` is `AppointmentStatus.Available`, and to "Occupied" otherwise. `IsAcceptedByAllParticipants` returns true only when every participant's `InvitationStatus` equals `Confirmed`. Across the solution, the status enums are being renamed to a shared vocabulary. The unset or unanswered value becomes `Default`, and the answered invitation value becomes `Accepted`, which the server already uses for the author participant. The old members will probably no longer exist, so this file has to follow.

I'm mapping by meaning rather than inventing new members. "Free" corresponds to the default appointment status. Confirmed participation corresponds to `Accepted`. I still need to check that `AppointmentStatus.Default` really is the value the old `Available` stood for, so that free slots don't start showing as occupied. A test should pin down two things. A default-status appointment gets the "Free" subject, and any other status gets "Occupied". `IsAcceptedByAllParticipants` should be false as soon as one participant is `Default` or `Rejected`.